The MATLAB WCF service code has names that get in the way of reading it. In the function-call builder, the bracketed list of output parameter names is kept in a variable called `inputParaString`, which suggests the opposite of what it holds. The compile path and the assembly type scan also carry a throwaway buffer and an unclear `type0` name. Clean these up so the code says what it does, with no change in behaviour.

Today the compile path sets `buffer` to an empty string and then overwrites it with the result of `m_Matlab.Execute(compilestring)` before returning it, so the variable adds nothing. I return the Execute result directly. The `addpath` call with `EscapeMatlabString(refpath)` still runs first, and the early exit with `string.Empty` when `m_Matlab` is null stays as it is. In the assembly loader, `assembly.GetTypes()` lands in `type0`, which I rename `types`. The matching loop that compares `type.Name` against `matlabClassName` case-insensitively keeps its logic.

The misleading name is the one that matters. The StringBuilder that opens with "[" and collects `EnsureMatlabName(paraItem.Name)` for each entry in `OutputParaInfos` holds outputs, and its text becomes `outputString`, so I call it `outputParaString`. I rename rather than restructure, for example joining the names with `string.Join`, so that the trailing-comma trim and the `outputString + "]" + tempString` assembly of `execMatlabFunString` stay exactly as they are. In the same spirit I rename `array1` to `array` in the formatting code of another file and inline a one-use `temp` in its parameter dump. Since nothing changes behaviour, a test only needs to confirm that the generated call string, such as "[a,b]f(x,y)" for two outputs and two inputs, is unchanged.